When a narration master row has continuation text, the printed report writes two physical lines but the page-line counter only counts one. Pages therefore overflow or break in the wrong place. The line count should match what is actually printed, so that pagination stays correct.

In the row loop of dosNarrationMaster, lcDataString always holds the first line, made of Inline padded to 47 characters and D_CNline padded to 46, ending with lcPrintLf. When CNline1 is non-empty, a second line is appended, indented 11 spaces and also ending in lcPrintLf. After WritetoFile, lnPlineno goes up by exactly 1 no matter how many line feeds were emitted. The comment even describes this as intended, but any page-break check based on lnPlineno then undercounts every row that has a continuation line. Long narration lists drift past the page length.

The simplest fix is to add one to lnPlineno inside the CNline1 branch, next to where the second lcPrintLf is appended. That keeps the counting beside the line it counts, and the existing increment after WritetoFile still covers the first line. I also update the comment. One thing still needs a look: whether the page-break check runs before the row is written. If it does, a two-line row sitting at the bottom of a page can still run one line over. A test should print rows with and without CNline1 and check that lnPlineno goes up by 2 and 1, and that page breaks fall at the configured length.